The search methods in the product report plugin are hard to read. They refer to ordinary framework types through a long block of underscore-prefixed aliases, such as _SqlCommand, _String and _Exception. Their locals have cryptic names like _SqlComma and _sqlda, and the detail views are cast to a grid view type before they go into the level tree. New maintainers have to decode all of this before they can change a query. I want the code to use the plain type names and descriptive local names, with no change at all to what the searches send to SQL Server or show in the grids.

Right now the file opens with a block of aliases that rename framework types with a leading underscore: _String, _SqlCommand, _SqlDataAdapter, _SqlDbType, _SqlException, _DataRow, _DataSet and _Exception. The block also covers threading, forms and DevExpress types. _Search, _SearchBrand and _SearchPermission build a command named _SqlComma and an adapter named _sqlda. They add typed parameters, fill reportDataSet and then dispose both objects by hand on the success path and in each catch. None of this is wrong, but the aliases add nothing. System.Data and System.Data.SqlClient are already imported directly. DBNull is already used without a prefix, so System must be in scope too.

My plan is to delete the whole alias block and write SqlCommand, SqlDataAdapter, SqlDbType, SqlException, DataSet, DataRow, Exception and string directly. I will rename _SqlComma to command and _sqlda to adapter in all three methods. In the detail-mode branch of _Search, the using statement reassigns the same adapter variable. I keep that structure and only change the name, so the explicit Dispose calls and the using block behave as before. Each catch still clears parameters where it did before. _SearchPermission still catches only SqlException and still skips Parameters.Clear, so its behaviour stays as it is.

One option is to keep the aliases and only rename the locals. That would leave the biggest source of noise in place. Another is to go further and wrap everything in using blocks or pull the duplicated disposal into a helper. I am holding back from that here so this stays a pure rename that anyone can check quickly. For the same reason I leave the catch variable named components and the locals _ds, _dr and _dr_Det as they are. I do fix the Spanish comment that mentions _DataSet so it no longer refers to an alias that no longer exists.

The riskier part is removing the aliases that none of these search methods use. These are _Thread, _ThreadStart, _EventArgs, _ErrorProvider, _Control, _Parallel, _DevGridControl, _DevReposiLook and _DevReposiText. Other parts of this file may still refer to them, so I need to search the whole file before deleting them. Any remaining use has to become a real type name, with the right namespace import added if it is missing. The same applies to _DevGridView. I want to drop the casts "as _DevGridView" on mainDetailView, ledgerDetailView, stockDetailView and claimDetailView when they are added to LevelTree.Nodes. That is only a no-op if those fields are already declared as BandedGridView or some type the Add overload accepts directly. With the as cast, a mismatched type would quietly become null. I need to confirm the field declarations in the designer file, which are probably banded grid views.

No other logic changes. The level node names still have to match the DataRelation names. The claim grid node is still added only when claimTable has rows. The command timeout stays at 1200 seconds. The query text is still read through SqlTextResources with the fixed culture.

For testing, the project should compile with no leftover references to the removed aliases, which is the main check for this kind of change. Beyond that, I run the main search with includeInactiveCheck both hidden and visible. It should send NULL and the checkbox value respectively, and fill the same seven named tables. Detail mode should still add the recap columns and fill their values. Brand search should drop and refill brandTable, and permission search should fill permissionTable. A failing query should still produce the same error message prefix in each method. The master-detail grids should still expand into their child rows, which confirms the casts were not needed.